The observables tree in the notebook window (Cahier) only comes out right when the Observable rows happen to arrive grouped by domain and sub-domain. When observables are added later, their rows mix domains, sub-domains and objectives. Then objectives and expected skills (attendus) get hung under the wrong branch, or the tree fails to build. The workshop window (Atelier) reads the same table in the same way. Both trees should be correct whatever order the rows were inserted in, and should show each level in a stable, sorted order. Teachers rely on picking the right attendu from these trees.

Cahier runs "SELECT * FROM Observable" with no ordering and builds the TreeView in one pass. It uses ContainsKey to decide whether a domain, sub-domain or objective is new. After adding a new sub-domain, it reaches that node through Nodes.Item(indexSousDomaine). After adding a new objective, it uses Nodes.Item(indexObjectif). Those counters stand for "how many children this parent already had". indexSousDomaine is reset only when a new domain appears, and indexObjectif only on a new domain or sub-domain. If a domain's rows are split by another domain's rows, the counter no longer matches the parent's child count. Item() then lands on a different sibling or goes out of range. The comments beside those lines already state that condition.

The index logic already assumes grouped input, so the smallest fix is to guarantee that input: ORDER BY Domaine, SousDomaine, Objectif, Attendu. Each domain's rows then follow one another, and within them each sub-domain's rows. The counters hold by construction. A side effect is that every level shows alphabetically instead of in insertion order. For example, Identifier's attendus become Nommer before Reconnaître. Looking nodes up by key instead of by index would also work, but it means reworking both loops. Sorting fixes both windows with one clause and gives a predictable display. The order of accented values follows the database collation, so the expected strings in the tests should be checked against it.

Atelier issues the same query and gets the same ORDER BY. I'll update the comments in Cahier to describe the guarantee rather than the fragile condition. In the tests, I'll insert deliberately interleaved rows: a new Langage domain, extra objectives under Lecture and Nombres, and a second Oral objective. Then I'll assert the whole tree as text in both windows. I'll move the tree-to-text helper into the shared test base. Node paths in the tests shift with the new order, so the selected attendu must still resolve to Lecture\Sons\Identifier\Nommer.